The Quebec return validation routine calls many of its checks through names like AOA, JDA, HQA, JBA, PQA, RGA, OBA, CFA, MQA, KHA and AQA. These names say nothing about what each check validates, so a maintainer cannot tell which schedule or form a message comes from without opening each helper. These checks should be named after the schedule, form or list they handle, and every place that calls them, including the per-form dispatch, should agree. Validation results and their order must stay exactly as they are.

The routine collects errors from a long run of helpers. It tests Line437 against a boolean named AOA, along with a length of 8 and CheckMod10. It trims a T778 list entry through JDA, then calls HQA before the PIN checks. At the end it appends the results of about a dozen more helpers, in a fixed order. The only hint about what each one does is the form it is called for. A separate method picks single helpers by form name, calling OBA, MQA, RBA and HQA directly, so the same unclear names appear in two places.

I'll rename by meaning, not by adding wrappers around the old names. Wrappers would leave two names per check. AOA becomes HasLine437CodeAtLeast4, and I'll update the comment beside it to match. JDA becomes FormatText and HQA becomes AddToListTP1029_TM. The tail calls become ValidateScheduleJ, ProcessPohA, AddToListTP274, ValidateScheduleS, ValidateScheduleT, CheckScheduleC, ScheduleVChk, ProcessTP75_2S and AddToListTP752_HA. LBA keeps its name for now because I can't yet tell what it does. The final call becomes BQA. I still need to confirm that BQA does what RQA did, rather than assume the two are the same.

The declarations of these members probably live in other partial class files, and those must be renamed at the same time. The form-name dispatch has to use ValidateScheduleT, ScheduleVChk, ValidateScheduleS and AddToListTP1029_TM. The order of the tail calls must stay the same, because they all append to one collection. A test should build returns that trigger the Line437, T778 list and schedule messages, then check that the same messages appear in the same order before and after. For a single-form run, it should check that each form name still reaches the matching check.